The motor-module details strategy registers for notification codes from the shared ObjNotifications grab-bag. That hides which codes are raised on the axis and which on the control unit. It should register by the codes each source actually raises, so CU assignment and tap position changes keep refreshing the details reliably.

Right now DetailsControllerStrategy builds two sets. _cuAssignmentNotifications holds ObjNotifications.CuAssigned and is watched on the axis. _cuNotifications holds ObjNotifications.TapPositionSet and is watched on the assigned control unit. A single catch-all enum mixes codes from different observers and does not say which object raises what. Other strategies, like GetConfigurationControllerStrategy and the line-module controllers, are moving to enums scoped by source. So I use AxisNotifications.CuAssigned (20030) for the axis set and CuElectricalNotifications.TapPositionSet (90112) for the control-unit set. Those match the registration targets the summary already describes.

The integer values must equal what the observers raise, or the registration silently misses notifications. I still need to check that the old ObjNotifications values match 20030 and 90112, and that no other file still depends on ObjNotifications. A test should pin down that CuAssigned on the axis id and TapPositionSet on the CU id both trigger a refresh.